The chart document exposes the symbol it shows through a property called Formatter. That object is really the traded instrument: it carries the default name, the decimals and the price formatting. Code that opens object-settings dialogs, compares chart panels and builds log text reads as if it were handling a display helper. We want the chart-side API to name this object for what it is, and every caller, including the scripted UI test steps, to use that name. Dialogs and checks should behave exactly as they do now.

In this file three scripted steps build an ObjectSettingsForm from a settings object, Owner.chartHost2.ActiveDocument.Formatter and null. Those steps are RunNamedStep, ShowStepDialog and the tag-presence check, which first builds a throwaway form for another object type and then the AuxObject form. The second argument is the instrument of the active chart. Elsewhere the same object gets DefaultName, FormatPrice and Decimals calls, so "Formatter" describes only one of its jobs. Panel lookups also compare it directly against an instrument.

I am renaming the member on the chart panel/document to Instrument and updating every reader. The other option is to keep Formatter as a forwarding alias so this file compiles untouched. I reject it because it leaves two names for one object, and the misleading one lingers in test code, where readers are most likely to copy it. A plain rename means the compiler points at every site. That covers these dialog-opening steps, the color-picker steps that pass chart.Instrument, MainForm's ShowObjectEditor and chart lookup, and the indicator FormatValue code, which keeps its null check against the renamed member. I am not changing the ObjectSettingsForm constructor here. It probably still takes the same object type, but that needs a look when the rename lands.

Edge cases are few, since the value passed is the same object under a new name. The throwaway form still receives the active document's instrument with a null third argument and is disposed without being shown. The visible forms keep manual start position at Owner.Left + 120 and Owner.Top + 90. Some companion edits in other files, such as switching Low/High to Bid/Ask and opening an order window, are separate behaviour changes. They do not affect what this file passes.

For verification, the build itself is the main guard against any missed Formatter reference. The scripted steps should still pass as before. The combo box tagged with the expected string must still be found in the pattern dialog. The check that the other object type's form lacks the tagged control must still log found as false. The AuxObject dialog must still contain the matching control.